When a player taps a boss difficulty that is still locked, the game shows a small tip ("This difficulty opens at level 10.") and sends no fight request. What happens after that tip is not checked. The boss view should stay intact: the boss is still visible, and after returning from the boss info page, tapping today's boss opens its difficulty page again.

Today the test clicks the locked difficulty's texture. It asserts that the tip text appears and that nothing is sent to /sgame/challenge_boss/fight, then moves straight on to checking the sweep. Nothing confirms that the tip leaves the rest of the screen working. The tip is a separate event view, and the art table is probably getting a "UI/SmallTipsView" entry. If that view or its item copy covered or disabled the Boss3DView, the player would be stuck.

I'll extend the existing test instead of writing a new one, because the locked-click state is already set up there. After the tip, I assert that Boss3DView is still active. Then I press the ReturnBtn on BossFightBossInfo and wait until that component is gone. Next I tap the boss through the Boss3DView/RoleCamera onto RoleTex, and wait for two BossFightDiffItem entries, with a longer limit of 300 because the page rebuilds. The sweep checks that follow should still run against this reopened page.